The point-construction intersection control (xctrlPunktkonstruktionSchnittpunkt) and several sibling controls no longer build. They reference ContextControlManagement as if it were a namespace. They import MainForm with a using directive. They refer to line-mode enum members by names the point-edit library no longer offers. The goal is for these controls to compile against the current libraries while behaving exactly as before. Choosing "Gerade" or "Kreis" must still set the same line mode for the second line. Displaying a line mode must still tick the matching radio button.

Right now the intersection control pulls in zendaZa.torvaRel.ContextControlManagement with a plain using directive and also has `using MainForm;`. It implements IControlFormAddToDockEvent unqualified. Throughout it compares and assigns LineModeDef.paramLineWork_LM_LINE and LineModeDef.paramLineWork_LM_ARC. DisplayLineMode ticks checkEdit_Gerade or checkEdit_Kreis depending on the mode and leaves both alone for anything else. When the second line is picked, the radio state is copied into uiconnection.CurrentLineMode. The later validation branches on CurrentLineMode, not on the radios. None of that logic is wrong. The problem is that the names it is written against no longer resolve.

ContextControlManagement is a type, not a namespace, so the correct way to reach its members unqualified is `using static`. Inside namespace lorsaTra the identifier MainForm probably binds to the lorsaTra.MainForm class. That makes `using MainForm;` the wrong tool. I drop it and qualify the interface as MainForm.IControlFormAddToDockEvent at the single place it is used. I could alias it or fully qualify it from the global root instead, but qualifying it inline is the smallest change and matches what the sibling controls need. For the enum, the line and arc members are now LineModeGerade and LineModeKreis. I map LINE to Gerade and ARC to Kreis, which matches the checkbox each branch already targets. The existing redundant cast to localBaseModulePointEditCutLine.LineModeDef is harmless, so I leave it rather than widen the edit.

The mapping has to stay one-to-one. If I swapped Gerade and Kreis, it would still compile but would silently invert the second-line check. DisplayLineMode keeps its fall-through for other modes, and the CurrentLineMode-based validation keeps its meaning. The same kind of fix has to go into the other controls. PunktInEbene and the easyDGM polygon-delete control need the `using static` form and the qualified interface, and the line-extension control needs the `using static` form. The easyDGM cutout code, MainForm and the line-extension control also need their own enum renames: IconTypes.Warnung, YesNoDef.ja and the relative length/angle mode, respectively. The icon loader should go through garvotor_Imagemanagement, and stale usings for namespaces that no longer exist should come out.

A test should pin down that selecting the Gerade radio and picking the second line sets CurrentLineMode to LineModeGerade, and that Kreis sets LineModeKreis. It should check that DisplayLineMode with each of those ticks the right checkbox and leaves both unchanged for other modes. It should also confirm that the second-line check only runs the point-label test in line mode.